Several UI tests repeat the same steps inline. One is the loop that types the known solution into every blank cell of the puzzle. Others cover saving a puzzle to a new file and running an automatic generation with a given band and settings. The tests should share these steps instead of copying them, so they stay consistent and stay short and readable.

In this test, after the timer starts and the status panel shows elapsed time, I walk all 81 cells. I skip the ones where Puzzle has a clue, click each blank cell, and press the key for the digit from Solution. That same loop sits verbatim in the answer-check test in another test file. I'm moving it into the shared helper class next to Settings, as a public static FillSolution(Form1 form), so both places call it. Behaviour stays the same: same cell order, same Click and Key calls, and the status assertion afterward still reads the 所要時間 text.

While I'm at it, the file tests each repeat the "new file, enter puzzle, put 4 in the third cell, save" sequence. I'll fold that into a SavedPuzzle helper that returns the path. The automatic-generation tests repeat the combo, settings and 自動出題 steps, so those go into an Automatic helper. That helper waits with WaitIdle(form, 240) for both tests, so the band-1 test now waits with the longer timeout too. No new assertions are needed. The existing tests should pass unchanged.